Renaming a diagram can leave things inconsistent when it fails partway. If the data file is moved but a later step fails, FileName goes back to the old name while the data file keeps the new one, and the project may already list the new file. The rename pre-check also fails outright when no data file exists yet. A failed rename should leave the old name, the file on disk and the project entry all matching.

Right now the rename method moves dataFileName to newDataFileName and immediately calls DSUtils.IncludeDiagramFileInProject. It then moves the config file. If anything fails, it only restores this.FileName to fName, and the comment admits the moved data file stays under its new name. So the object and the disk disagree, and the project is pointed at the new file. Separately, the readonly check calls File.GetAttributes(dataFileName) without checking that the file exists. That probably throws for an unsaved diagram and lands in the catch, blocking a rename that should be allowed.

My plan is to record with a flag whether the data move happened. On failure I move newDataFileName back to dataFileName, swallowing errors so a failed rollback doesn't mask the original result, and then restore FileName. I will call IncludeDiagramFileInProject once, after the success or failure handling, so it registers whichever name is current. I'll also guard the readonly check with File.Exists. Tests should cover a forced config-move failure: the data file should be back under its old name, FileName should be the old one, and the method should return false. Another test should cover the rename check passing when no data file exists.